When a candidate is put into a process through the web service, the process needs the psychometric tests of the candidate's job position plus any extra tests the caller asks for. Right now there is no single place in the psychometric model that does this. We need one operation that programs those tests for a person process. It should optionally reuse a test the person already completed in another process, so the candidate does not have to take it again.

The web service side, in UpdatePersonProcessTests, has a Puesto, the company, person and person-process ids, a list of extra test ids, a retaked flag and a Cleaver-operative flag. It needs the psychometric model to turn these into programmed tests. The model already has the pieces. GetConfigPsiPuestoByIdPuesto tells me whether the position has its own psychometric configuration. GetTestsListByPosition and GetTestsListByLevelTrack give the test ids either way. SavePsychometricTest writes ConfigExamenPersona entries for a set of person processes. So I'll add a method, ProgramJobPositionTests, that uses the position's configured tests when there are any. Otherwise it falls back to the level's tests, treating a null id_nivel_organizacional as 0. It unions in the extras, tolerating null, so duplicates collapse. It then calls SavePsychometricTest once for this person process, passing companyID, the Cleaver flag and false.

For retaking, I look up the person's most recent completed Examen_persona, ordered by fecha_contestado descending. The lookup goes through Persona_Proceso, Persona_Proceso_Examen and Cuestionario to match id_prueba. It excludes the current person process so a test is not matched against itself. When one exists I set Retaked and RetakedExamID, casting the long id to int. Each entry gets interactive mode and active set to true. Tests should check a few things: the fallback when the position has no configuration, that extras are deduplicated, and that retake picks the latest completed exam from another process. They should also check that retake ignores incomplete exams and exams in the same process.